The BatchHistory sync client, like the other sync clients, still routes its logging through the old melraVia.Utils.Logger. Logging has moved to uServe.Utils.Logger, so these calls point at the wrong place and keep the sync code tied to a name that no longer holds the logger. Every log call in this client should go to the uServe logger, with its messages and behaviour left as they are.

Right now the BatchHistory client logs through fully qualified melraVia.Utils.Logger calls. It logs the request JSON before sending when the operation is not Delete. It logs the status code and body of the response, and a note when a 409 Conflict is treated as success. In the catch block it logs the exception through Logger.Exception and then rethrows. The logger is now reached as uServe.Utils.Logger, so the only real fix is to point each of these call sites at that namespace. Because the calls are fully qualified, changing a using directive would not help. Adding an alias would also go against the style the other sync clients use, where each call is qualified inline.

This edit should change nothing else. The Info and Exception methods, the message text, the conflict-as-success return of (true, null), and the rethrow all stay the same. The LoyaltyReward, LoyaltyRule, LoyaltyAccount and LoyaltyCustomer clients need the same change, and so does any other client still calling melraVia. After that I should search for remaining references so the build does not depend on the old namespace. A test only needs to confirm that the project compiles and that sync logging still shows up through the uServe logger.